The firmware update flow still compares against hearing-system, instrument, BLE-device, platform-connection and trusted-bond state values that the BLE/HI layer no longer uses, so it no longer matches the rest of the model code, which has already moved to the current vocabulary. Bring the firmware update flow in line with that vocabulary. Its behaviour must stay the same: it refuses to start without a known hearing system or a valid instrument, it connects and bonds the DFU device, and it reports a disconnect whenever the device or platform is not in the expected connected or bonded state.

The firmware update code gates each step on enum values. Activation requires live mode and a hearing system configuration other than `NotSet`. It also requires the instrument looked up by hiid to exist and not be `NotSet`. `ConnectDFUDevice` seeds `dfuDeviceState` with `BLEDeviceState.NotSet` and awaits `dfuDevice.Connect(timeOut: 5000)`. It then throws `FailedHIDisconnected` unless the state is `On`, and it expects the platform to be in `Support` before bonding and in `Bonded` after. The transfer loops and the completion wait also check `dfuDevice.State` against `On`. The other model files already use a different set of names, such as `HearingSystemConfiguration.None`, `BLEState.On`, `HIPlatformTrustedBondMethod.Passcode`, and the `NotTrustedConnected`/`StartingTrustedBond`/`TrustedConnected` platform states. This file is probably the one still written against the older names, so it no longer agrees with its neighbours.

I want a faithful mapping that keeps every condition's intent. A mechanical substitution is not enough, because some old names do not map to the obviously similar new one. For the configuration check, "not known" becomes `HearingSystemConfiguration.None`, the same value the descriptor code compares against. For the instrument, the "not part of the current system" case becomes `HearingInstrumentState.NotUsed`. For the device, the success state becomes `BLEDeviceState.Connected`. `BLEDeviceState.On` is tempting, but `On` now belongs to the adapter-level `BLEState`, not to a device connection. On the platform side, the old pre-bond `Support` state corresponds to `NotTrustedConnected`, which the pairing code treats as "connected, bond not yet established". The post-bond `Bonded` corresponds to `TrustedConnected`, the state the discovery code sets when the platform is ready.

The initial value of `dfuDeviceState` needs care. It now starts as `Disconnected` instead of a neutral "not set". I have to confirm that this keeps the existing failure path. If `Connect` throws a `BLEDeviceException`, the state stays at its seed, and the check against `Connected` still throws `FailedHIDisconnected`. The comment above the connect call describes exactly that path, so it has to name the new seed value. Seeding with `Connected` or any value the check accepts would silently let a failed connect through, so the seed must be a non-connected state.

The bond method branch currently triggers `CreateTrustedBondForDFU` for `BLE5Passkey`. In the new vocabulary, the DFU-specific bond is its own method, `HIPlatformTrustedBondMethod.DFU`, and that is the one that should call `CreateTrustedBondForDFU`. The passcode case is now `Passcode`, and other code already uses it for P6/D1 instruments. I need to check the surrounding branches of that method selection so that passcode and none still route to the paths they used before.

Beyond this file, the descriptor builder, the platform binding and the reconnect logic are moving to the same names. They must end up consistent, otherwise one side will wait for a state the other side never sets. Any remaining references to the old names elsewhere in the project still need a look, and so does any UI or logging that switches on these states.

Tests should pin the guards. Activation with a configuration of `None` throws `InvalidOperationException`. An unknown hiid or a `NotUsed` instrument throws `ArgumentException`. A connect that throws `BLEDeviceException` ends in `FailedHIDisconnected`, and so does a connect that returns anything but `Connected`. A platform that is not `NotTrustedConnected` after connecting fails, and so does one that is not `TrustedConnected` after bonding. The DFU bond method invokes `CreateTrustedBondForDFU`. A device that drops out of `Connected` mid-transfer or before completion fails as a disconnect instead of hanging.